The card flows in the headless host have no test for summoning a card the player does not own yet, for auto-wearing a card's equipment, or for advancing the card afterwards. A regression in any of these could ship without notice. I want a test that drives the main-city card screens the way a player would. It should summon card 104 from its info window and confirm the summon result appears and the card becomes owned. Then, on card 101, it should auto-wear the equipment composed from its pieces and advance the card, checking that the advance window opens and the advance level rises.

The existing card tests run inside `InMainCity`. They drive the UI with `host.Run("click …")` on hierarchy paths and poll state with `HostTests.Wait`. I'll follow the same pattern: open the card system through `WrapSys.Instance:CCardSys_OpenCardSysWindow()`, click `104_cardSysItem`, then `btn_zhaohun`, and confirm the prompt with `error_ui_window/okbtn`. After that I expect `cardGet_ui_window` to be open and `CCardSys.Instance.GetEnableCardByID(104)` to be non-null. Checking both the window and the owned-card lookup ties the UI result to real state and not just to a popup.

For card 101, the equipment slot names encode the item state. I'll assert `700100_3_1_cardEquip` exists before the auto-wear and wait for `700100_0_1_cardEquip` after `btn_AE`. I'll also wait for `PackSys.Instance.GetItemByID(700101).num` to reach 0, which shows the pieces were actually spent. The auto-wear runs asynchronously with a pause after each wear. While it runs, the window's private `m_autoEquip` flag probably keeps other buttons from reacting. If I click `btn_jj` straight away, the advance click could be swallowed and the test would be flaky. The item and slot checks alone cannot tell me the sequence is finished, so I'll read `m_autoEquip` by reflection on the window object from `mgr.GetWindowRoot`. Reflection is crude, but I don't want to add a public accessor only for a test. I still need to confirm that the field name and that window lookup really match how `HandleCardInfoWindow` is instantiated.

The test should pin down four things: the summon produces an owned card, the auto-wear both moves the slot into its worn state and consumes the pieces, the flag clears once the sequence ends, and the advance opens `New_EquipAdvUp_ui_window` and sets `m_advLevel` to exactly 1. The starting data must hold 700101 pieces and leave card 104 unowned, or these assertions stop being meaningful. Fixture or host support elsewhere probably needs adjusting for that.